GestoreFramework no longer builds against the current Utility library. Its calls to ClsGestioneMessaggi.GeneraErrore pass the severity of enumTipoErrore under several spellings (ERR, INF, errore, Errore), and the view-only workstation check uses a module name that Utility no longer exposes. The project should compile again using the severity and module names Utility now defines. Every error and informational message must keep its current severity, and a workstation enabled only for viewing must still be refused in the lot functions. Otherwise anything that depends on this framework cannot be built or shipped.

Today this class reports problems through ClsGestioneMessaggi.GeneraErrore with a severity from Utility.ClsStrutture.enumTipoErrore. The catch blocks pass ERR. The lot validation passes INF for user-facing refusals such as a missing CodDescrittivo, a code over 100 characters, a duplicate code, a missing AnnoImpostaImprontaInf or TipoDocumento, a missing ClasseRaggruppamento, and Note over 1000 characters. The lot state check passes ERR with GENER_44 when Stato, or the stored state from AS_Lotti_Testata.GetStatoLotto, is not "A". Separately, the lot permission check creates a ClsSecurity and refuses with "Funzione non abilitata in visualizzazione." when IsComputerAbilitatoModulo reports the view-only module, which it currently names SOLA_VISUALIZZAZIONE.

The compile failures come from the enums in Utility. As far as I can tell they now spell the members ERRORE and INFORMAZIONE, and the view-only module BF00_VISUALIZZAZIONE. The sibling classes in GestoreFramework were already inconsistent among themselves, using errore, Errore and ERR for the same meaning. So this is not one stale reference but a family of them. I need to bring every caller to the single spelling, here and in the neighbouring classes.

One alternative is to add aliases inside the Utility enums, such as ERR = ERRORE, so no caller has to change. I would rather not. It keeps three or four names for one severity alive, and the next reader has to wonder whether they differ. The mechanical fix is to update the callers: ERR becomes ERRORE, INF becomes INFORMAZIONE, and the module check points at BF00_VISUALIZZAZIONE. That mapping is one to one, so no message changes severity.

While I am in these files, I want to clear the other build noise around the same refactor. The using AccessoDB and using Utility lines that are no longer needed can go. The calls to DB.BUS_LinkOggettiCategorie.GetFascicoloAutomatico should pass the collection with out rather than ref, which probably matches how that method now declares the parameter. The lst = new ... lines before each lookup stay as they are. Other files in the project probably carry the same old names, so I will rebuild the whole solution rather than trust this class alone.

There are a few edge cases to watch.
- The severity enums may have kept their underlying numeric values when renamed, but that still needs a look. If anything stores or compares the severity as an integer, a shifted value would silently change how messages are logged or shown.
- The view-only check needs the same care. I need to confirm that BF00_VISUALIZZAZIONE is the module that workstations configured for viewing are actually enabled for. If it is a different module, the refusal would quietly stop firing.
- The GENER_62 branch passes this and an empty caller name rather than senderPerGestore. I am leaving that untouched and only updating its severity.

A test should pin down the behaviour that survives the rename.
- A workstation enabled for the view-only module is refused with "Funzione non abilitata in visualizzazione.".
- Each validation failure in the lot checks still returns false with INFORMAZIONE and its GENER code.
- A lot whose state is not "A" yields GENER_44 with ERRORE.
- An exception inside any of these methods is reported with ERRORE and returns the method's failure value: false, null or -1.
- Beyond that, the whole solution simply needs to compile cleanly.